When a grid layer is given a different curvilinear grid coverage, it keeps drawing the old one. Its cached renderable grid, its extent and its quad tree are left from the previous coverage, so rendering and queries show stale data. Replacing the coverage should make the layer rebuild all of these for the new one.

Today the layer caches renderableGrid and an envelope. It clears both only when the grid raises a property change for IsEditing or for the coordinate system. Setting a different coverage through the curviLinearGrid setter only rewires the event handlers. The old renderableGrid and envelope survive, and so does the GridSimplifier quad tree built from them. The field's own comment even says that assigning the property does not clear the cache. Even the property-change path leaves GridSimplifier in place, so after a coordinate system change the quad tree probably still refers to the old geometry.

The curvilinear coverage layer already clears its cached grid when its coverage is replaced. I'll follow the same approach here instead of comparing old and new grids. Assigning the coverage will null renderableGrid, envelope and GridSimplifier. The IsEditing and coordinate-system handler will also null GridSimplifier, and the field comment needs updating to match. Assigning null must work too. A test should render or query with one grid, swap in another, and check that the extent and the features found come from the new grid. It should also check that a coordinate system change rebuilds the quad tree.